ArenaSummaryWindow still exposes an alias for its arena-type state under an unclear, unreadable name (ࡹ), next to many other aliases. Callers such as ChatWindow use that name to set the arena type. Those callers should read clearly, and the unclear accessor should go away.

ArenaSummaryWindow keeps one static ARENA_TYPE and puts a long row of static properties over it: selfArenaType, CurArenaType, bAttType, ArenaType, TypeToEnter and others. Every one of them only gets or sets that same field. One of them is named ࡹ, and ChatWindow uses it when it sends the PK arena request, setting ArenaType.PK just before the socket message. The name tells a reader nothing. It is only one alias among many, so I can remove it without changing behaviour. I am not adding yet another alias. I am also not picking one of the existing names, because none is clearly canonical.

The callers should assign ARENA_TYPE directly. This probably needs ARENA_TYPE to be reachable from outside the class, and I still need to check that. I also need to search the project for any other use of ࡹ. ChatWindow already has other unclear names (ArenaWindow.gnk, _win.ࡕ) that are being renamed in the same sweep, and those have to match. A test should confirm that starting a PK challenge from chat still leaves ARENA_TYPE as ArenaType.PK.